The game no longer builds against the current framework, so it cannot be run and no automated test can boot it. The ship's firing behaviour and the menu screens still call the framework in ways it no longer accepts, or spell the same class several different ways. I want the project to compile again with gameplay exactly as it is now: blasters, missiles, the HUD counters and menu sounds should all behave as before. This matters because a new test project starts the real game and checks that it opens on the splash screen over the background.

The firing behaviour handles both triggers and the X button. For each trigger it checks that BlastersSpent is at most BlastersMaximum, plays "Laser", increments the counter and accumulates elapsed time toward the next bolt. For X it checks MissilesFired is below MissilesMaximum, plays "Rocket", increments, then gathers every named enemy from HUD.EnemyNames to choose targets. HUD is written three ways in one method: as RAD_Infinitum.Screens.HUD, as Screens.HUD and as plain HUD. The enemy loop already uses plain HUD, so the screens namespace is clearly in scope here.

The build breaks partly on how these calls are spelled. The enemy lookup passes a type argument, GetNamedEntity<Entity>, and the framework's GetNamedEntity probably does not take one now. I still need to check what it returns, so that AddRange gets entities and not some other type. For HUD, plain HUD already resolves, so I will use it everywhere. The Screens.HUD form may not resolve inside the Behaviours namespace, and even if it does, a single spelling avoids that question. I prefer fixing the call sites to adding aliases or restoring old framework overloads, because the framework is also changing for its own reasons. Its input calls take out parameters, as the IsDown calls in this file already do.

Other call sites need the same treatment. A menu screen still passes ref pi to IsPressed and must pass out pi instead. It also compares against ScreenState.TransitionOn, which the framework now names Transition_On. Other code that uses the old signatures probably needs a pass as well, and the compiler will point me to it.

The edge cases are the existing bounds, and I must keep them exactly as they are. Blasters use <=, so the counter can reach the maximum plus one. It counts frames the trigger is held, not bolts fired. Missiles use a strict <, and the index is incremented first, so the salvo index is one-based. Nothing here should change behaviour. The first test boots the real game, lets a few frames run, and asserts that the bottom screen is MainBackground and the top one is StartSplash. Later tests could pin the counter limits.